The message header control can freeze the client or get stuck when tooltip text or the tooltip author name arrives from a background thread. Those updates block the worker until the UI thread handles them, and if the UI thread is waiting on that same worker, nothing moves. Paint can also behave oddly when the header lines change while a paint is in progress. Background updates should never block, and each paint should work from one consistent set of header lines.

Right now UpdateTooltipText and UpdateTooltipAuthor check InvokeRequired and call Invoke, which is synchronous. The caller is probably a server response thread, so it stalls until the UI thread runs the delegate. If the UI thread is itself waiting on the server, for example because paint or layout pulled in header content that needs a server answer, the two threads deadlock. Both methods only set tooltip state, and the callers don't use a return value or rely on ordering, so I can switch them to BeginInvoke. That way the worker queues the update and returns at once. Other controls that get text updates have the same problem and need the same change to Invoke and BeginInvoke. Some of them also start checking for a handle, because BeginInvoke throws when no handle exists yet.

The paint path reads this.messageContent.HeaderLines three times: twice to measure caption widths and heights, and once to draw and fill lastHeaderLineContentPositions. If the getter builds a new sequence, or the content changes between reads, the measured heights can disagree with what gets drawn. I'll read it once into a local and use that in all three loops. A test should check that a tooltip update coming from another thread returns without waiting for the UI thread. It should also check that drawing uses exactly the header lines that were measured.